In the project file, the "Positionen ohne Titel" entry of the title filter does not work as expected, both in the LV tab and in the site stock (Baustellenlager) LV tab. For a project whose positions all stand under title 01 or 02, it lists positions instead of none. It should list only positions that belong to no title, while "Alle Positionen" keeps listing everything.

Both ctrl_Leistungsverzeichnis and ctrl_Baustellenlager handle the _03TitelOhne case by calling oPositionen.oPositionenInTitel(""). The Baustellenlager code even carries a comment saying that an empty title number selects positions without a title. That assumption is probably wrong. An empty string likely acts as "no filter" or as a prefix that matches every title, so the list is not empty for a project whose positions all stand under 01 or 02. oPositionenInTitel evidently has a dedicated "*" argument meaning "belongs to no title", so I will call it with "*" in both controls and update the comment to match. I still need to check in oPositionenInTitel that "*" really means "no title" and cannot be mistaken for a real title number. I would rather use the existing marker than filter the full list in each control, because that would duplicate the title logic twice. The Alle case and the numbered-title case stay as they are.

The test should open the project file's details, switch to the LV tab and to the site stock's LV tab, and check both controls. With cb_Titel at index 1 ("Alle") the grid should have more than five rows. At index 2 the text should be "Positionen ohne Titel" and the grid should hold only its header row. Selecting the tabs first makes sure each control has loaded its data.